A ship built from more than one collider drops out of the targeting set as soon as any one of those colliders leaves the trigger, even while the rest of the hull is still in range. Weapons then stop firing at a ship that is plainly within reach. A ship should remain a target while any of its colliders is inside, and drop out only when all of them have left.

Right now the trigger enter handler finds the Health in the collider's parents and adds it to shipSet if it is not already there. The exit handler removes that Health the first time any of its colliders leaves. shipSet is a plain set, so it cannot know that a bow collider has left while the hull collider is still inside. A count per ship fixes that. I'll keep a Dictionary<Health, int> next to shipSet. I set the count to zero when a ship first enters, raise it on every enter, lower it on exit, and only remove the ship from shipSet once the count reaches zero or below.

The cleanup pass that prunes destroyed ships from shipSet has to drop their dictionary entries too, or dead keys pile up. One edge case: the exit check tests shipSet.Contains before it decrements, so an exit with no matching enter never touches a missing key. A test should put a ship with a second collider mostly in range, move it so only the far collider leaves and check the ship is still a target, then move it fully out and check it is gone.